In the parcel report, area values start at the same column whatever their size, so a four-digit area such as 6426.9908 and a five-digit one such as 10000.0000 end at different columns. Areas should be right-aligned in a fixed-width field, so decimal points line up across parcels and the report reads like the legacy printout.

The test in RuleTests feeds a parcel with adjacent center points 5 and 6 and checks the report for the two error messages, the EOJ trailer and two area lines. Today it expects "Area=" followed by six spaces and then the value, for both 6426.9908 and 10000.0000. That means the writer emits a fixed gap and the number in its natural width, which is the misalignment I want to fix.

I will change the area output, probably where the report line is built, to pad the value on the left to a fixed width. Six spaces plus the ten-character 10000.0000 is sixteen columns, so the nine-character 6426.9908 needs seven spaces. I keep the four decimal places and the " sq.ft." suffix as they are. The test should pin both cases: the 10000.0000 line unchanged and the 6426.9908 line with one more leading space. I still need to check whether other tests or report paths print areas with the old spacing.